The menu code picks scenes and difficulty levels with bare numbers: chapter buttons store scene indices such as 2, 4 and 18 under "SceneToLoad", difficulty buttons store 0 to 3 under "Difficulty", and everything then loads scene 0. Nobody can tell which stage a number means, and reordering the build list or adding a stage means hunting down every copy. I want the chapter and difficulty selection in the main menu, and the matching scene jumps elsewhere, to say which stage, difficulty or scene they mean by name, while loading exactly the same scenes as now.

Today the main menu class works almost entirely in raw integers. The chapter selection switch maps France to 2, Jamaica to 4, and so on in steps of two up to Warsaw2 at 18, writes that into the "SceneToLoad" key, and calls Application.LoadLevel(0). A comment there notes that scene 0 reads SceneToLoad, so the key has to be set before that call. The play board repeats the same table with different case labels: its case 1 means Jamaica (4) through case 8 for Warsaw2 (18). The difficulty board stores 0, 1, 2 and 3 for Easy, Normal, Hard and Chopin, then always sends the player to scene 2 through scene 0.

The problem is readability and fragility rather than a wrong result. A reader has to know the build order by heart to see that 16 is the first Warsaw versus scene, and the same numbers are copied into Buttons, GameGUI, VersusAnimation, LORVOZALogo and Multiplayer. The project already names difficulties through Enums.Difficulty in Buttons, so the main menu writing 0 to 3 by hand is inconsistent with its neighbour.

I'll replace each literal with a cast from a named value: Enums.Stage for the stage scenes (FranceVersus through Warsaw2Versus, plus Warsaw and Warsaw2 for the level scenes GameGUI compares against), Enums.Index.LevelSelector for scene 0, and the existing Enums.Difficulty for the difficulty key. I keep the casts at the call sites rather than wrapping PlayerPrefs or LoadLevel in a helper. The stored value stays a plain int, so scene 0 keeps reading the key the same way and saved prefs stay compatible. I also leave the switch on levelToLoad and the ChapterButtons switch as they are. Collapsing them into arithmetic such as 2 * n would hide the mapping again, which is the opposite of the goal.

The key constraint is that every enum member must equal the literal it replaces. FranceVersus has to be 2 and Warsaw2Versus has to be 18, and LevelSelector has to be 0. GameGUI's "< 19" and "== 19" checks become Warsaw2, and its "< 17" and "!= 17" checks become Warsaw, so those members must be 19 and 17. The offsets also differ between callers. The play board's case 1 is Jamaica, while Buttons' case 1 is France. I map by meaning, not by copying a pattern. Some literals are deliberately left alone. The demo bounds of 5 in GameGUI have no stage name behind them yet, and Multiplayer still writes 1 into SceneToLoad, so I won't invent names for those in this pass.

The same substitution has to happen in the other scripts that load scene 0 or write SceneToLoad, so the whole project uses one vocabulary. That covers Buttons' chapter and difficulty handlers, GameGUI's retry, main-menu and next-level paths, LORVOZALogo after the movie stops, Multiplayer's escape, and VersusAnimation's LoadStage. VersusAnimation and GameGUI still compute the next scene as loadedLevel + 1. That works only while each versus scene sits directly before its stage. The enum values need to keep that adjacency, and I should check it against the build settings.

A test should pin the integer value of every Enums.Stage member, Enums.Index.LevelSelector and each Enums.Difficulty member to the old literal. It should also check that each chapter and play-board button still writes the same SceneToLoad and Difficulty values as before. Ideally it should assert that the named scenes sit at those indices in the build list, so a future reorder fails loudly instead of silently loading the wrong stage.